The update service tests stub out the dialog service, so they only record message text. They never see the app's real dialog and never find out whether tapping Update closes it. A required update, or a server that doesn't know the version, should keep the prompt up after Update is tapped. A recommended update should let it close. Nothing checks that today. I want these tests to drive the real dialog the user sees, answer it the way a user would, and pin down whether it stays on screen for each server status.

Right now `TestPlatform.Start` registers a `TestDialogs` object as both `IDialogService` and `IPersistentDialogService`. It adds each message to `Shown`, and every question resolves at once with the first button. So `VersionGateAsksForTheUpdateTheServerGives` can only compare a string, and `CheckForUpdate` can be awaited to the end because nothing blocks. The persistent-versus-dismissable behaviour, which is the whole point of separating required from recommended updates, is never exercised. `CurrentVersionPassesTheGate` also duplicates what the start tests on the current version already cover.

I'm dropping the stub so the app's own dialog services run. Once the dialog waits for the user, `CheckForUpdate` probably won't finish until it's answered. So I start it without awaiting it and wait with `TestPlatform.Until` until `Dialog.Showing` has an entry. I expect exactly one `AlertDialog` there and check that its `Message` is the localized string for the case. Then `TestPlatform.Answer(AppStrings.Update)` taps the button, and I assert `IsShowing`: true for 1.0.0 (required) and 9.9.9 (API not found), false for 2.0.0 (recommended). That last assertion is the real reason for the change.

Removing `TestDialogs` affects other tests. The home view model test relied on auto-confirmation, so it now has to answer "Confirm" and "Continue" through `TestPlatform.Answer`, passing along the command task. I should check that nothing else still uses `TestPlatform.Dialogs`, `Screen` or `Opened`. A short doc comment on the theory will explain which branches it reaches that the start tests don't.